The weather and blood particle effects for each stage are built with the screen's width and height typed in as raw numbers: 432 for width, and 240 for height in one blood effect. Because these numbers sit apart from the game's own screen dimensions, any change to the resolution would leave the effects spawning, mirroring or resetting against the wrong bounds. Every stage, including the mirrored New Game Plus set, should take its screen bounds from the game's single definition of the screen size, so the effects stay correct whenever that size changes.

Each stage branch in MainGameScript2 lazily creates its PixelsEffect instances when the matching field (_pixelEffect1 through _pixelEffect6) is still null. Every one of these constructor calls passes 432 in the same position, which is the screen width. The first "WhiteBlood" effect in the first two stage blocks also passes 240, which is the screen height. The effects cover "WhiteBlood", "MeteorologicalRandom" and "Rain". Each stage comes in pairs that differ mainly in the boolean flags, and those are probably the normal and mirrored New Game Plus layouts. The comment about the New Game Plus rain also flipping vertically supports that.

The problem is duplication, not a wrong value today. The screen size is written out in roughly two dozen places in this file. The class already has SCREEN_WIDTH and SCREEN_HEIGHT constants, and only this file changes, so they are probably declared in another part of the partial class. If the resolution changes, these effects would keep the old bounds without any sign of it. Horizontal mirroring, spawn spread and the ResetIfOutOfScreen checks would then silently disagree with the real screen. That is the kind of bug nobody notices until particles vanish halfway across the view or bunch up on one side.

I want to replace each 432 with SCREEN_WIDTH and both 240s with SCREEN_HEIGHT, and change nothing else. I could add a helper or factory that builds these effects with the screen bounds filled in, since the calls are so repetitive. But that would change the structure of every stage block and mix a refactor into what should be a pure substitution. The other literals, such as counts, gravity multipliers, damping and the small 5 offsets, are tuning values rather than screen geometry, so they stay as they are. The GRAVITY uses already go through a named constant, and the screen dimensions should follow that same pattern.

Before I commit, I need to confirm a few things in the rest of the project. SCREEN_WIDTH must really be 432 and SCREEN_HEIGHT must really be 240. If either differs, this stops being a no-op and changes how the effects behave. The constants' types must also fit the PixelsEffect parameters. The 432 was an integer literal where the constructor may take a float or an int, and an int-to-float conversion is implicit in C#, but the reverse would not compile. I also want to check the two spots where 240 appears. In the other calls that position holds 5, so 240 there is very likely a height-based spawn position. Mapping it to SCREEN_HEIGHT matches its meaning, and no other 240 in the file should be mapped.

I must not change anything else. The flags, colors, ChangeFacing and ResetIfOutOfScreen settings stay as they are. The null checks stay too, so an effect already filled from another stage still keeps its old settings, as the comment in the first block explains. I'll search the file for any leftover 432 or 240 inside PixelsEffect calls so that no stage is missed, including the snow-like White/Red1 pairs and the four black "WhiteBlood" pairs near the end.

A test should build each stage's effects, normal and mirrored, and assert that the width argument equals SCREEN_WIDTH and that the first blood effect's height argument equals SCREEN_HEIGHT. If the test can override the screen constants or read their values, it should also check that particles flagged ResetIfOutOfScreen reset at the actual screen edge. Mirrored effects should also land symmetrically about the current width rather than about a hard-coded one.